The customer-side pages in MiviFen.User are hard to read because local names say the wrong thing. In the payment page, the coupon response is named ApplyCoupon even though it is also used when cancelling. The random code generator calls a letter index "color" and a number "text". Several places create a response object only to overwrite it with the awaited service result on the next line. I want this cleaned up with clearer names and simpler declarations, and with no change in what the app does or sends to the server.

In this payment page, the result of service.ApplyAndCancelCoupon is stored in a variable called ApplyCoupon. That name looks like a method name, and it is misleading because the same call is used whether Action is "Apply" or the cancel path. Its isSuccess, Data.Discount and Message are then read to adjust MinValue and MaxValue, set CouponStatus, and show the failure text. I'll rename it couponResponse. The behaviour stays the same: the discount is still subtracted from both ends of the range, and the messages are unchanged.

In the pay-at-counter path, the code declares a new ResponseObj<CustomerOrder> and then immediately assigns the awaited CustomerUpdateStatus result to it. The first allocation is dead. Declaring the variable with the awaited value is simpler, and it matches what I'm doing in the sibling pages: AllMarketingInfo, GetAllCategory, CreateOrder, GetCustomerOrderByCustomerOrderId, the coupon logs and the order list. Those pages have the same pattern, plus a few new List or new model objects that are overwritten straight away. The status stays fixed at 3 here, and PaymentAt and MOP are passed exactly as before. I'm not touching that hardcoded branch in this cleanup.

The code generator at the bottom of the file picks letters with random.Next(0, 26) into a variable named color, then appends random.Next(100000, 999999) held in text. I'll rename these to index and number. The ranges and the string.Format output do not change. The upper bound stays exclusive, as it is now.

I'm keeping this to renames and removing redundant initialisation. I'm not adding null checks on Data, not restructuring the Action handling, and not changing the page flow. That keeps the review easy. One thing to check is that removing a pre-allocation never hid a null. Each removed object is overwritten before any read, so a null Data behaves exactly as it did before. Tests, if any, should confirm three things. Applying and cancelling a coupon give the same labels and range. A failed coupon shows the server message. The generated code is still six digits after the chosen number of letters.